The Enterprise studio page lists discipline profiles in its BEP profile selector next to the RIBA LOD stage gates: ISO 19650 CDE, MEP systems, fire & life safety, and sustainability/ESG. Picking any of these and running it does not work, because the preset profiles the studio knows about are only the five LOD stages. Every profile the page offers should actually run a defined set of engines. Separately, the page's "open dedicated tool" action launches another tool without the authorization the ribbon applies. It should refuse, with the usual message, when the user may not use that tool.

Today BuildPresetProfiles maps LOD200 through LOD500 to Enterprise75Catalog.BuildStageGateEngineProfilesForRibaLod and nothing else. The page renders run_bep_profile buttons for discipline keys too, such as SUSTAINABILITY_ESG. Those keys find no preset, so the run probably ends in the unknown-profile error. The fix is to add those keys to the same dictionary, shaped like the stage-gate entries, which carry stage, title_tr, engine_count and engine_ids, so that whatever reads a profile does not care where it came from.

For the engine lists I use what the catalogues already group. ISO19650_CDE takes the BEP governance suite's EngineIds and MEP_SYSTEMS takes the MEP clash suite's. Fire and sustainability have no suite, so I select catalogue engines by domain prefix. FIRE_LIFE_SAFETY takes domains starting with "sustainability_life_safety". SUSTAINABILITY_ESG takes everything starting with "sustainability_", so it deliberately includes the life-safety engines. A hand-written list would drift whenever the catalogue changes, which is why I avoid it. Two edge cases need care. A prefix could match nothing, which would leave a profile that runs no engines. And heavy sheet-viewport engines may be skipped during a profile run, so a test has to leave them out of the expected set.

The open_dedicated_tool case passes the argument straight to ToolRegistry.TryLaunch. The ribbon checks AccessControl.IsToolAuthorized before launching, and the page should match that. I call the same check first and throw UnauthorizedAccessException carrying the refusal text. The existing action handling should then turn that into an error reply the way it does for the InvalidOperationException, but I still need to confirm that. The web message router has to apply the same gate, both when a message names another tool and for the master guide's launch_tool. That router also gets its payload fallback and its handling of a select action the handler refuses.

For tests, I scrape every run_bep_profile key from the rendered HTML and make sure SUSTAINABILITY_ESG is among them. Each key must run with ok true. Its engine_ids from BuildPresetProfiles must not be empty, and the engines the session executed must include them, excluding heavy sheet-viewport engines. Routing tests should also pin down that an unauthorized launch replies with the refusal message rather than opening the tool.